When the accounts service is missing or a save fails, BatchSave still applies IDs and accepts changes, so pending accounts look saved. The same happens when adding a child account fails: it is built from whatever came back. On failure, edits should stay pending and no child should be created.

Today BatchSave calls m_Svc.Save(ref upData), ignores the result, and then runs UpdateID(upData) and AcceptChanges(). If the call fails or the service is absent, upData is probably still the outgoing delta. Rows get marked unchanged even though nothing reached the server. AddChildAccount has the same flaw. It only checks upData != null, and after a failed call that is probably the delta just sent, so a child record gets built from it. Save and AddChildAccount return a bool, so I will gate on it. If the save fails, BatchSave returns before UpdateID. The child path requires both success and non-null data. This matches the other BatchSave fixes for the grade and product managers.

A test with no accounts service should check three things. AddChildAccount returns null. GetChildAccount is empty. After BatchSave the new account's row is still Added.